Starting a match from the lobby, whether public or private, only writes a log line that mentions 'Floor layout'. The match scene itself is never built or loaded. The lobby tests should prove that the game really ends up in the "Floor layout" scene, with its heroes, bots and arena in place.

Right now the lobby tests assert on the log, looking for a line that contains 'Floor layout'. That only proves a load was requested. The test host registers MainMenu and Lobby, but nothing for the match scene, so the request can't produce a real scene. I'm registering "Floor layout" with Engine.RegisterScene and a MatchScene builder in Host.Setup. I'm also building the prefabs there, because the spawn manager needs the heroes, and PhotonNetwork.Instantiate probably resolves them through the DefaultPool resource cache. NavMesh walkable layers get set to Ground so the bots can move.

With the scene loadable, the tests can assert on SceneManager.GetActiveScene().name, which is much stricter than matching text in the log. The private-game path clicks StartPrivateGame, and the "click" command already steps once. I'm adding one more Engine.Step before checking, on the assumption that the load lands a frame later. This mirrors the public path, which already steps before asserting. The host's click, print and where commands now use arg instead of parts[1], and Describe now reports an image's fill amount, which the match HUD will probably need.